The Obbezo.WM models library still references .NET MAUI types, but the app it ships in runs on Xamarin.Forms. As a result, these models cannot be consumed by that app. The despatch-result colour on sales order returns, and other UI-facing model code, should use Xamarin.Forms types so the library builds and works there.

SOPOrderReturn aliases Color to Microsoft.Maui.Graphics.Color and picks a status colour from DespatchResult using the MAUI Colors class. Success is green. NoDespatchNote, NoInvoice and ProblemWithMessageService are yellow. Error is red, and anything else is white. The IHasColor interface exposes a Microsoft.Maui.Graphics.Color, so every implementer has to return the same colour type. Moving the library onto Xamarin.Forms means this alias has to point at Xamarin.Forms.Color. Xamarin.Forms keeps its named colours as static members on Color itself and has no separate Colors class, so each return becomes Color.Green, Color.Yellow and so on. The mapping stays exactly the same.

I would rather retarget the alias than spell out full type names throughout the file, since the alias keeps each return line short. The same migration reaches other files: IHasColor, commands, Preferences, and service lookup through Autofac instead of MauiContext. Anything else that still uses the alias or Colors probably needs a look too. A test should check that each SuccessResult still maps to its colour.